The sample invoice's monetary totals don't add up. Allowance and charge totals are swapped: allowances should total 10.00 PLN and charges 30.00 PLN. The tax-exclusive, tax-inclusive and payable amounts were built on the wrong figures. Correct the totals so they reconcile with the line and document-level allowances and charges and stay consistent with the 2932.50 PLN tax amount. Anyone using this example as a reference should get a correct result.

The legal monetary total in this example has AllowanceTotalAmount at 30.00 and ChargeTotalAmount at 10.00, which is the wrong way round. The document's allowances sum to 10.00 and its charges to 30.00, so the net effect on the tax-exclusive base is +20, not −20. The current TaxExclusiveAmount of 12730.00 reflects the swapped sign. With the line total unchanged, the correct base is 40 higher, at 12770.00. The tax total of 2932.50 PLN was already computed per rate on the correct bases, so it stays as is. The tax-inclusive amount becomes 12770.00 + 2932.50 = 15702.50, and after the 1000.00 prepayment the payable amount is 14702.50.

I'll swap the two totals and recompute the three dependent figures rather than touch the tax subtotals. Changing the tax to fit the wrong base would break the per-rate amounts. The explanatory comment above TaxAmount quotes the old arithmetic, so it has to be updated too. Otherwise it contradicts the values. A test should check that line total − allowances + charges equals TaxExclusiveAmount, that adding the tax gives TaxInclusiveAmount, and that subtracting the prepaid amount gives PayableAmount.